Fetching a local cache copy of a remote file misbehaves when two callers do it at the same time. One caller can pick up a half-written copy as if it were finished. A caller whose copy fails can also delete a complete copy that someone else just made. The cache should only ever hold complete files, and one caller's failure should never remove another's good copy.

Today EnsureLocalCacheCopy copies the remote file straight to cachedPath with overwrite false. While that copy runs, the file already exists under its final name, so the early File.Exists(cachedPath) check, and probably TryResolveLocalCachePath, can return a truncated file. The catch block is worse. If another caller wins the race, our File.Copy throws, and the catch then deletes cachedPath, which at that point is the other caller's finished file. The cleanup cannot tell whose file it is removing.

My plan is to copy to a name unique to this call, cachedPath plus a Guid, and then File.Move it onto cachedPath. Move throws if the target already exists, so a lost race ends in the catch without touching the winner's file. The catch deletes only copyPath, and only if it was set. A file under the final name then only appears once its copy has completed; this relies on the move being a rename, which it is when both names are in the same directory. One thing this leaves open: if the process dies mid-copy, a stray Guid-named file stays in LocalDscribeWorkingDir, and whether anything cleans that directory still needs a look. Tests should check that an existing cachedPath survives a failed move, and that a failed copy leaves neither cachedPath nor the temporary file behind.